When a player drags a card from the waste straight onto a foundation, they should get the waste's XP on top of the usual XP for a card reaching home. Today the drag is split into two moves, waste to Selection and then Selection to foundation. Because of that split, the waste bonus is lost and the card is scored as if it came from somewhere else. Waste plays should be rewarded the same whether or not the drag passes through Selection, and a test should pin this down in a real match.

When a card lands on a foundation, StartGamePlayEvent decides whether the waste XP rate applies. It reads the fromId of movesHistory.Last() and checks whether that tableau is of type Waste. Its comment even notes that both operands read the same last entry, the move just made. A drag from the waste is recorded as two entries, waste to Selection and then Selection to foundation. So the last entry always points at Selection, and the waste rate never applies to a dragged card.

I want the check to also look one entry back, but only when the last move came from Selection and the move before it came from Waste. A small helper, IsPreviousMoveFromWaste, keeps that local. The other option is to carry the original source on the Selection move itself, which would change what the history records and touch more code. The helper has to handle a history shorter than two entries. It also has to tolerate a previous fromId that is missing from Tableaus, which is why it uses TryGetValue. A card taken into Selection from a desk pile must still not get the waste rate.

The existing rules test is the right place for this. I seed the deal so an A♦ sits in the stock under the Q♠, then move two cards from stock to waste to bring it up. I reset xp just before the drag so earlier moves don't count. Then I drag the ace waste→Selection→second foundation, assert MoveSuccess, and assert xp is 4, which is 2 from the waste plus 2. These moves fall inside the same stock pass, so the stuck check that follows should still hold.